The transfer of dip-net (épuisette) records to the base no longer builds now that the reading date on a dip-net record can be empty. The transfer must compile again and keep showing each record's reading date in its progress message.

While it loops over listeEpuisettesATransferes, the transfer reports progress with a label and the short form of EP.Date_releve. Date_releve is probably now a nullable date, so a nullable value has no ToShortDateString to call, and the line no longer compiles. I take the date from Value and keep the message as it is. I could write a fallback text for a missing date, but nothing in this loop suggests how an undated record should be labelled. The risk is that Value throws if a record in the list really has no date. I need to check whether the records selected for transfer can have an empty Date_releve. If they can, a test with such a record should show me whether the transfer aborts.

In the generic insert builder, the loop variable over listeData carries no declared type. With the project's compile options this is probably ambiguous or rejected. I declare data As Object, which keeps the field handling per column the same. Other places in the project that use Date_releve as a plain date probably need the same fix. A test should transfer a dated dip-net record and check that the progress text contains its short date and that the insert is built as before.